The screen-resizing script for the MonoBehaviour setSizeScreen is hard to read. It carries a lot of redundant noise: casts of each child to Transform and then a hop through `.transform` on something that is already a Transform, and explicit float casts on Screen.width and Screen.height where the division by a float literal already gives float math. The same kind of clutter runs through other scripts in the project. I want this cleaned up so the positioning and scaling logic is easy to follow. The behaviour on screen must stay exactly the same: same positions, same scales, same handling of each tag.

Inside the loop, setSizeScreen reads each child's position and maps it from a 1920×1080 reference into the real screen size. Each access goes through `((Transform)child).transform`, for reading position.x and position.y, for writing position, and for writing localScale. In the Image_puzzle branch it also goes through it to read localScale.x and localScale.y, because that branch multiplies the existing scale by the ratio instead of replacing it. Since `child` is already used as a Transform, both the cast and the `.transform` step do nothing, and they make the real arithmetic hard to see.

My plan is to use `child.position` and `child.localScale` directly. I'll also drop the `(float)` casts in `Screen.width / 1920.0f` and `Screen.height / 1080.0f`. Because the divisor is a float literal, the int operand is promoted anyway, so the result does not change. I'm not touching `Screen.width / prx` and `Screen.height / pry`, which are already int over float. I'm also leaving the logic alone: the tag filter, the branch that sets ratioy equal to ratiox for uniform scaling, the multiplicative scale in the puzzle branch, and the zero z component. Any fixes there, such as a possible divide by zero when x or y is 0, are outside a readability pass.

The same cleanup fits the other scripts that use the same patterns: redundant parentheses around int.Parse, `.transform` on Transforms, `gameObject.gameObject`, `GetComponent<Scrollbar>()` on something that is already a Scrollbar, and `== 1 ? true : false`. There is no behaviour to pin down with a new test. The check is that the scene layout at a non-1920 resolution, including Image_puzzle scaling, looks the same before and after.